In CalcPlayerLevel, the counter that accumulates the player's level is called num, which says nothing about what it holds. That makes the level-up logic harder to read and review. Give it a name that reflects its meaning, with behavior left exactly as it is.

CalcPlayerLevel starts a counter at 1. It then walks i from 1 to 99, subtracting GetLvlDataFromConfig(i) from Exp. While Exp stays positive it increments the counter and keeps going. When Exp hits exactly zero it increments once more. When Exp goes negative it does not increment. In both the zero and the negative case, if the counter exceeds GlobalVars.m_Player.m_curLevel and isn't 1, it stores the counter as the new current level and sets GlobalVars.m_LevelUpFlag. The counter is the computed level, but it is named num, so readers have to reconstruct that from the flow.

I'll rename it to level everywhere it appears in the method: the initialization, both increments, both comparisons and both assignments. Since it's a local variable, nothing outside the method needs to change. I'm deliberately not restructuring the duplicated level-up block or altering the comparisons here; those would change behavior risk and belong in a separate change. No new test is needed. Existing behavior for exact-threshold and mid-level experience values should remain identical.